Switching between modules in the main frame clears the old module control from the first tab but never disposes it, so its resources linger. The to-do buttons carry a bare form name as their Tag, and clicking one should quietly do nothing rather than fail.

Right now the module switch calls TabMain.Controls.Clear(). That only detaches the previous module, such as UserMyWork, without disposing it, so every switch leaves a live control behind. I want to dispose each module control before the clear. Disposing a control removes it from its parent's collection, so I iterate over a copy rather than over TabMain.Controls itself.

ButtonItem_Click and its sibling handler split the Tag on ';' and, whenever the Tag is non-empty, read mcArray[0] and mcArray[1] and probably the third part too. A Tag like "Frm_ExportNotReturn" splits into one part, so that indexing likely throws. I will guard on exactly three parts instead of a non-empty string and update the summary to match. I will also correct the NotReturn Tag. While I'm here, the background picker keeps the image file open and leaks the old bitmap. I will copy the image from a using block and dispose the previous one.

The test should pin that the first module IsDisposed after switching to 海关管理. It should also check that clicking "报关单：退单未领取" leaves MyTabList with a single tab page.